The settings cache in the VoIP configuration data layer is a plain static dictionary with no locking. The service's threads read and write it at the same time, which can corrupt it or throw. The cache needs to handle concurrent access reliably.

Settings are cached per name for 5 seconds in a static `_cache` of type `Dictionary<string, CacheEntry>`. The doc comment says plainly that the dictionary has no locking. Because it is static, every service thread shares it. When one thread writes while another reads or removes, the result is undefined: wrong lookups, corrupted internal state, or exceptions during enumeration or resize. `RestoreDefault` calls `_cache.Remove(name)`, and the get/set paths probably add and update entries too.

I could wrap every access in a lock, but each call site would then need the lock, and it would be easy to miss one. Switching to `ConcurrentDictionary<string, CacheEntry>` is less intrusive. The `Remove` in `RestoreDefault` becomes `TryRemove(name, out _)`. Other call sites still need a look. An indexer assignment still works as-is, and `Add` has no direct public equivalent and would need to become `TryAdd` or an indexer write. The using directive changes to `System.Collections.Concurrent`, and I should confirm nothing else in the file relies on `System.Collections.Generic`. I'll also update the comment. A test should hammer reads, writes and restores from many threads and check there are no exceptions and the values stay consistent.